The AutoAlign layout component is hard to read. Nearly every field access carries a `this.` prefix, every Unity type is written out as `UnityEngine.GameObject`, `UnityEngine.Vector3` and so on, the nested enums are qualified as `AutoAlign.Alignment.Horizontal`, and the inherited `gameObject` is reached through `base.`. This noise buries the layout logic and does not match how the rest of the project is being tidied. I want the file brought to the usual short form. Layout results, the public fields and properties, and inspector defaults must stay exactly as they are.

AutoAlign decides which objects take part in the layout, measures them, and then places them. BuildActiveObjectList collects the non-null, active objects that have a renderer. GetObjectSize walks an object and its descendants to get combined bounds. LayoutObjects is a single pass that either sums sizes or also moves each object, with separate handling for horizontal rows, wrapping boxes and vertical stacks. AlignItems shifts the start point according to the anchors and calls LayoutObjects twice. The logic is sound enough to follow, but every reference is fully qualified, so a condition such as `this.align == AutoAlign.Alignment.BoxUp` takes much more reading than it needs to.

I plan to remove the redundant qualifiers and nothing else. Inside the class, a field needs no `this.`. The nested enums Alignment, Spacing, HAnchor and VAnchor resolve without the `AutoAlign.` prefix. `base.gameObject` is the same member as plain `gameObject`, because the class does not hide it. The file already calls `Mathf.Max` unqualified, so the UnityEngine namespace is probably imported, which means Bounds, Vector3, GameObject and Gizmos will resolve the same way. I will check that the using directive is really there before relying on it.

I could go further and rename things or merge the repeated `active && renderer != null` checks. I could also clean up the odd spots, such as the list being set to null right before a length check that compares against it. Doing any of that would mix behaviour changes into a change that should be purely mechanical, and that would make review harder. I will keep every statement, condition and expression as it is, apart from the qualifiers. Behaviour fixes belong in separate work, where they can be judged on their own.

The edge cases here are all about name resolution. A nested type is found before any imported namespace, so `Alignment` and the other enums still bind to the nested ones, even if UnityEngine has a type with the same name. The field `space` differs only in case from any `Space` type, and C# is case-sensitive, so it cannot collide. The `gameObjects` field and the inherited `gameObject` are different identifiers. No method declares a local or parameter with the same name as a field whose `this.` I am dropping, so each bare name still refers to the field. Calls on other objects, such as `obj.renderer` and `gameObjects[i].active`, keep their receiver.

The public surface has to stay the same. That covers the field names and types, the default values of `space`, `horizontalAnchor` and `verticalAnchor`, and the LayoutBounds and AlignmentObject properties. Unity serializes fields by name, so only the spelling of the type names changes, and existing scenes should keep their values. The same tidying is going through other components such as BallHeap, ChooseBackground and DragonSidePicker, so this file will match them afterwards. This file needs nothing beyond the import check.

The key test is that the file compiles and lays out exactly as before. I would run AlignItems on a fixed set of objects in each Alignment mode, with each combination of anchors, and compare the final positions and LayoutBounds with the results taken before the change. The BoxDown example in the comments is a good fixture: three items wide, height 1, spaceY 0.5, giving rows at y 0, -1.5 and -3. I would also check that AlignChildren and AlignDynamicObjects still activate the component's own game object, and that the gizmo drawing still runs without errors.